In the LanguageID class, the XML doc comment that explains how prefix IDs ending in an underscore work sits after LEVEL_NAME_ rather than before it. IDEs therefore show it on the wrong constant. Put the explanation on the first prefix ID so tooltips and generated docs describe it correctly.

In LanguageID, a plain comment introduces the IDs that get a numeric suffix at runtime. Then comes LEVEL_NAME_, and only then the summary block saying that IDs ending in an underscore are prefixes, with "SURGEON_RANDOM_TEXT_" plus 1 as the example. C# binds a doc comment to the member that follows it, so the summary currently documents SCORE_STATE_NO_FAILED_SCENARIOS_MESSAGE. That constant has no trailing underscore and is not a prefix. LEVEL_NAME_, the actual prefix, gets no documentation at all.

The smallest fix is to move the LEVEL_NAME_ declaration below the summary block so the doc attaches to it. I could rewrite the summary as ordinary // comments instead, but that would lose the tooltip for the first prefix constant. The constant's value and name stay the same, so callers don't need any changes. No runtime behavior changes, so there is nothing to test beyond checking that the project still compiles and that the tooltip now appears on LEVEL_NAME_.